Several scene-building classes each carry their own copy of the same construction code. The text baloon shown when a list is empty (TextBaloon on a label with its font and a sliced background) appears in the market and options scenes. The coins-and-gems price block appears as market's unused Price helper and as the missions reward. The "scrolled list with N item rows and a list component" appears in market, shop and options, each in its own form. I want each of these shapes built in one shared place, so that a change to one shape happens once. The scene hierarchies the scenes produce must stay the same.

Today MarketScene has a private List helper. It makes a Scroll named "ScrollView", adds a "Grid" child with a UIGrid, and fills it with four "Item" rows built by the given row action. MarketScene also has NoBoxers, which builds the "no_boxers" TextBaloon, and a Price helper that it never calls. OptionsScene builds the "no_missions" baloon inline, line for line the same as NoBoxers. It also builds the mission reward with the same four children as Price. ShopScene's private Wrapped does almost what List does, except that it adds UIArrayListWrapped to "items" inside "list". The only real differences between these copies are the path names, the row count and which list component goes on the container.

So I'm putting three internal helpers in BootScene next to Scroll, Label and Child. Baloon takes a parent and a path. Price takes a path that defaults to "price", so the missions code can pass "reward". Rows<T> takes a scroll, a container path, a count and a row action, and returns the added component of type T. One generic helper fits all the callers: UIGrid for market, UIArrayListWrapped for shop, MultiColWrapped for options. I could have moved List into BootScene as it is, but then Wrapped and the options lists would still need their own helpers. Rows leaves the Scroll call at the call site, which is why the market calls become two lines: Scroll, then Rows<UIGrid>.

Order of operations matters. In the old List, UIGrid went onto the grid before the rows were built. Rows<T> builds the rows first and adds the component last, which is what Wrapped already did. The comment in MarketScene says components start in the order they are added. The order of the tabs, the list, ListView and WorldMarket on the world view stays the same. Only the grid's component now comes after its children, and I should check that UIGrid does not depend on that order. The callers keep what they used before: market still stores the scroll GameObject in sell.scrollView and ignores the grid, and sell.no_boxers still gets the baloon GameObject. After these moves, MarketScene no longer uses System.Action, so the `using System` line goes.

Elsewhere, OptionsScene uses Baloon for no_missions and Price(row, "reward") for the reward. Its friend pickers move to Rows<MultiColWrapped> on a "list" path with four rows. The FriendsList picker then needs numColPerRow set to 1 afterwards. ShopScene's Wrapped is replaced by Rows<UIArrayListWrapped>, and the categories view keeps the scroll as its listView. While I'm there, I can also use the existing Button helper in place of the inline BoxCollider plus UIImageButtonEx pairs.

A test should build each scene and check the hierarchy. The paths should be ScrollView/Grid/Item0 to Item3, with UIGrid on Grid. no_boxers and no_missions should each have a TextBaloon whose label is "txt", carrying a UIFont, and a UISlicedSprite on "bg". The reward should have coins and gems labels and both icons. The shop lists should still have three or four Item rows under list/items, with UIArrayListWrapped.